BerechneInlGrundvermoegen takes a ReinwertInput parameter, but the two InlGrund100 values (InlGrund100SwOhneVzgdSatSw and InlGrund100OhneVzgdSatVmSw) come from the instance property ReinwertGegenstaende instead. If the method is called directly before Start or StartVermoegen has run, it fails on a null property. If the property holds a different input, it quietly mixes values from two inputs. The method should take every value it calculates from the input it is given, and the comments that describe the current dependency should be corrected.

Right now BerechneInlGrundvermoegen checks its reinwertGegenstaende parameter with Guard.ArgumentNotNull. It reads most of the Inl Grund values from that parameter. The last two assignments, InlGrund100SwOhneVzgdSatSw and InlGrund100OhneVzgdSatVmSw, read InlGrund100Sw through the instance property ReinwertGegenstaende instead. The constructor sets that property to null, and only Start or StartVermoegen assigns it. So a public method that looks self-contained actually depends on hidden instance state. StartVermoegen has a comment saying its assignment must come before the group calculations for exactly this reason.

This is a bug, not a design choice. The parameter is already checked and used for every neighbouring value. A caller who invokes the method on a fresh instance gets a null reference on the property, even though the argument passed the guard. A caller who passes an input other than the one stored in the property gets a ReinwertInlGrund with one input's InlGrund100 values mixed with the other's. That object then goes into BerechneteWerteReinwert through AddReinwertInlGrundToHash.

The fix is to read InlGrund100Sw from the parameter in both lines, the same way the other values are read. One alternative would be to make StartVermoegen's ordering rule more prominent, or to guard the property inside the method. That would keep the coupling in place and still allow mismatched inputs, so I reject it. StartPflichtteil and StartSchulden also read the property. I leave them alone because they really are designed around the stored input.

The comments must change along with the code. The constructor comment lists the InlGrund100Sw lines as a dependent of the property, and that reference should go. The assignment comment in StartVermoegen should no longer claim the property must be set before the group calculations. The assignment still has to happen for the later StartPflichtteil and StartSchulden calls, so the comment keeps that part. The comment at the guard and the comment above the two lines should say that the parameter is the source. Going through StartVermoegen, the results stay the same, because that path assigns the property from the same parameter right before calling the helper. Other callers of BerechneInlGrundvermoegen probably deserve a look to confirm none of them relied on the mismatch.

A test should call BerechneInlGrundvermoegen on a new instance with no prior Start or StartVermoegen. It should check that InlGrund100SwOhneVzgdSatSw and InlGrund100OhneVzgdSatVmSw equal the parameter's InlGrund100Sw.AbzueglichVzgdSat and AbzueglichVzgdSatVm. A second test should run StartVermoegen with one input, then call the method with a different input. The InlGrund100 values should follow the second input.